The DPD shipping connector settings dialog does nothing useful right now. It opens with no controls, shows none of the stored DPD data, and pressing OK saves nothing. Users need to enter and edit their DPD credentials (user, password, customer number, depot), the sender address, and the shipment defaults: service, customs terms, COD surcharge, default weight and volume, same-day pickup time, pickup and flex service. These values must load from the existing setting and be written back on OK. Non-numeric surcharge, weight or volume must be rejected with a message, and the dialog must stay open when that happens.

At the moment every member of the DPD settings form is an empty stub. The constructor never calls InitializeComponent, and InitializeComponent has no body anyway. Init, the three fill methods, the three Validating handlers and btnOK_Click do nothing. ValidateInputAndShowMessage always returns true. The form is a dead shell: no tab, no editors, no data flow. The base dialog is changing at the same time so that it creates the right subclass for each ShippingConnectorType, hands it a serialized copy as gvp, calls Init on that copy, and copies the properties back only when the result is OK. My job is to make the DPD subclass fill the copy it is given.

For the layout I build the controls in InitializeComponent: one panel inside a single "DPD" tab, the credentials rows at the top, a "Sender" group box, a "Shipment" group box, and the common settings editor on the right. The existing field names already suggest what each control is for (txtDPDcUser, txtDepotNummer, cboCustomsType and so on), so I keep those names. I place the rows with the AddRows helper instead of writing explicit coordinates for every control. I still need to confirm how that helper is defined and how it handles a null label, which I use for the email row. The Validating handlers for txtIncreaseCod, txtWeight and txtVolume get wired there, and so does ultraLabel4_Click.

Init first clears _Loaded, then creates DpdSettings if it is null, because older stored settings may have no DPD block. Next it fills the combos: countries through FillCountrycombo2Letter, and the service and customs lists from the values of the generalShipmentDataProduct and internationalCustomsTerms enums in the DPD webservice namespace. Only after that does it assign values, because setting Value on an empty list would not select anything. PlacementTimeForSameDayPickup is copied into the date editor only when it is not DateTime.MinValue, since the editor probably rejects or shows a meaningless default. Then it passes the setting to the common editor, which writes its own options straight into that same copy.

On OK I validate first. If validation fails I set DialogResult to None so the form stays open, and return. If it passes I write every field back into gvp.DpdSettings. The enum combos are read back with pattern matching, so a missing selection leaves the old value alone instead of throwing. The numeric fields are parsed with decimal.Parse and int.Parse, which is only safe because validation has just checked them with TryParse. The country is read with "as string", so an empty selection gives null. Then base.btnOK_Click runs.

There are edge cases. TryParse here uses the current culture, so a surcharge typed as "1.5" in a German locale might parse differently than the user expects. I leave that as it is, but it deserves a look. A Validating handler that sets Cancel keeps the focus trapped in the bad field, which is the intended guard. The OK check also catches the case where focus never leaves the field.

A test should open the dialog on a setting with a null DpdSettings and confirm it does not crash. It should check that a round trip of every field, including both enums and the pickup time, keeps the values. It should check that non-numeric weight leaves DialogResult at None and changes nothing. And it should check that Cancel leaves the original setting untouched, because the base dialog only edits a copy.